The Rewired wrapper classes no longer build against the Il2CppInterop runtime bindings we reference. In the native invoke binding, `il2cpp_runtime_invoke` expects its exception slot as an `out` parameter. Our wrappers pass that slot by `ref`, so every call is rejected at compile time. This affects the enumerator members (Dispose, MoveNext, Current, Reset, GetEnumerator) and the map accessors and constructors in other classes. The wrappers need to compile again and behave exactly as before. A native exception must still surface as a managed one, and return values must still be read only after that check.

Every wrapper method here follows the same shape. It checks that `this` is non-null via `Il2CppObjectBaseToPtrNotNull`, declares a local `intPtr` initialised to `default(System.IntPtr)` (elsewhere `IntPtr.Zero`), and passes a null argument array because none of these methods take parameters. It then calls `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke`, handing `intPtr` over by `ref` so the runtime can write a native exception pointer into it. Straight after the call, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` turns any captured exception into a managed throw. Only after that is the returned pointer unboxed or wrapped.

The problem is the parameter modifier. The exception slot is purely an output: the runtime writes it and never reads what we put there. The binding we compile against declares it `out`, probably because of a change in the interop library. C# refuses to pass an argument by `ref` to an `out` parameter, so each of these call sites fails to compile. Nothing about the runtime behaviour is wrong; it is purely a signature mismatch.

I could add a private shim that accepts `ref` and forwards to the `out` overload. I could also pin an older interop version. Both leave the wrappers disagreeing with the real contract and add indirection to hundreds of call sites. Matching the binding directly is the honest fix: each call passes `out intPtr` and nothing else changes. The existing local declarations stay as they are. Their initial value becomes redundant, since an `out` argument is definitely assigned by the call, but it does no harm. Keeping them avoids touching anything beyond the argument modifier. That matters because the ordering is load-bearing. The comments around MoveNext stress that unboxing must happen after the exception check, because a failed call leaves no usable box. I don't want to disturb that.

The cases worth watching are the ones with a slightly different shape. The non-generic `Current` and both `GetEnumerator` variants map a zero pointer to null before wrapping. The generic `Current` dereferences the unboxed pointer to copy the `ElementAssignmentConflictInfo` struct out. In another class, `ClearElementMaps` resolves the target through `il2cpp_object_get_virtual_method` before invoking. In every case only the final argument's modifier changes, and the exception check still sits directly after the call. The local is not always called `intPtr`; one file uses `intPtr2` for the exception slot, and others use `exc` or `a` for the null argument array. So I must change the variable actually passed last, not match on a name.

This isn't confined to this file. The same call pattern appears in the `WindowsGamingInputManager` registry view, `ControllerMapWithAxes`, and other enumerator wrappers. Probably every wrapper in the project that calls `il2cpp_runtime_invoke` needs the same treatment, so I'll search the whole tree for `ref` arguments to that function. I'll also check whether any other binding, such as object creation or field access, changed its signature the same way.

The first test is simply that the project compiles cleanly against the current binding. Beyond that, a test should pin down behaviour. A native method that throws must still raise a managed exception rather than return garbage. `MoveNext` must return the correct bool across a full enumeration and end with false. `Current` on the generic enumerator must yield an independent struct copy. The `GetEnumerator` wrappers must return null when the native side returns a zero pointer.